When GetWFList or GetWorkFlowLog hits an exception, such as a failed title lookup, the response still comes back with State set to 正常 and only the error message in Content. Callers cannot tell a failure from success by State alone. Failures should be reported with a failure state so callers can rely on State.

In GetWFList, any exception, including the one deliberately thrown when GetTitle returns a non-empty message for a row, lands in a catch that sets _OGetWFListDto.State to MsgState.正常 and puts the exception message in Content. GetWorkFlowLog's catch does the same with _OGetWorkFlowLogDto. Comments in both places admit this, and the one in GetWFList tells callers to inspect Content as well as State. That is the flaw: a successful-looking state on an error path. The fix is to set MsgState.操作失败 in both catch blocks and keep the message in Content. The comments that explain the old quirk then become false. I'll trim them and keep only the note that a title lookup failure aborts the whole list.

Callers that checked Content to detect failures will keep working. Ones that trusted State alone will now see failures correctly. Tests should pin down both paths: a GetTitle failure in GetWFList, and a thrown exception in GetWorkFlowLog. Each should yield State 操作失败 with the exception message in Content.